The main scene that the example host builds has none of the game's social, ad or settings parts. The title screen lacks its online buttons. There is no Facebook sync banner, no friends leaderboard on the level panel, no house ads and no sale banner. The settings menu only has a bare offer-wall button with nothing behind it. The options, requests, friend-selector, sync-message, login and sale pop-ups open as empty frames with just a close button. The scene should carry all of these, so that the scripts that drive them find their objects and can be run and looked at on screen.

Right now MainScene builds the top bar, back-to-map button and settings menu, then activates the root. Its pop-up builder fills only a few screens, such as the heart screen, which sets ourHeartTitle. Every other PopUpScreens value falls through and gets just the background and the CloseButton. In BuildSettingMenu the offer-wall entry is a single Build.Button named "ShowAwall" at (0, 80), and it has no behaviour. Scripts such as FacebookLeaderboard, SaleBanner and ShowAwallSetting expect objects that never get created, so those screens stay empty.

I'll keep MainScene as the layout skeleton and move all the social, ad and settings pieces into a separate static class. Each pop-up case then becomes a one-line call that passes the pop-up object, and the friend-selector cases differ only in the Facebook_RequestType value. Putting it all inline in MainScene would bloat that file. The main-scene pieces have to be built after the pop-ups and the world menu exist, because they look up "PopUpManager" and "WorldMenu/Menu" by path. So the call goes at the end of the build, just before lRoot.SetActive(true), and it gets ourTitle so the online buttons can hang under the title. The settings menu's offer-wall button now comes back from a helper that also gets both arrows. That helper must still return the ShowAwall object, because BuildSettingMenu keeps using it. The offer-wall pop-up is wired to that button later, in the main builder.

Some pop-ups are hidden by their own ScaleScreen, which shrinks them to nothing instead of deactivating them. The test printer therefore needs to treat a near-zero lossy scale as not shown, or it will report hidden screens as visible. It should also list playing sounds. Tests should open each new pop-up and check that its contents appear, and check that the sync banner and inner pop-ups stay invisible until they are triggered.